Two submenu bugs need fixing. When the submenu finishes closing, the chip button goes back into the shared button pool along with the regular menu buttons. That can let it be handed out again or end up in two places at once. Separately, the click sound for menus that have no popup plays on every popup-kind lookup, not once per actual click, so it can play more than once. The chip button should only be cleared on close, and the click sound should play exactly once per selection.

The close path runs once mCloseCount drops to zero or below. It loops over mSubMenuList, calls Clear() on each entry and releases every entry's gameObject to mButtonPool. The comment there says the chip button is included. m_ChipButton is probably a persistent button that the submenu owns, not one it took from the pool, so pooling it risks reuse and duplicate ownership. I'll keep calling Clear() on it but skip the Release when the entry is m_ChipButton. mSubMenuList.Clear() still runs afterward.

The sound bug comes from SubMenuToPopupKind. It plays m_clickAudioName in its default branch, so every lookup for a menu with no popup makes a sound, and OnSubMenuSelected's first call is one of those lookups. A mapping function shouldn't have that side effect. I'll take the sound out of the default branch and play it in DoSubMenuAction right after the lookup when isPopup is false, once per action. I should check whether anything else calls SubMenuToPopupKind and relied on the sound. A test should check two things: a non-popup menu click plays the sound once, and after a close the chip button is still valid and never comes out of the pool.